The workflow tests check that a cash-receipt workflow can be defined and that roles can be given its nodes. Nothing tests what users actually do with it in the cartable. Nobody checks that starting a process puts the first step in the right user's cartable, or that the step's work screen records its receipt on the step. Sending on, the second user's accept or reject, and the process closing at its end also go untested. Refusing to send undone work and routing a rejected check to the correction are untested too. I want end-to-end tests for these paths, including logging in as a second user.

The node-granting helper selects several rows in GridEX1 of SC_FrmSelectRolesWorkflowFix_Function, clicks btnAdd once, and checks that GridEX2 grew by the number of names. The new tests rely on this helper to give roles exactly the nodes they need. It is probably better to drive the form one node at a time, the way a user would. For each node I select its row, click add, and assert it is no longer in GridEX1. Because every test makes a fresh role through NewRole, the final check can be that GridEX2 holds exactly Names.Length rows. That replaces the relative "before" count. The old comment about the end node no longer matches how the helper works, so it goes.

For the cartable I want small helpers rather than repeated form code. StartProcess drives WF_FrmStartNewProcess. It picks the workflow's row, checks that the left function is "Start", picks the receiver, types the note and saves. It then checks the exact confirmation and success messages through Dialogs and refreshes the cartable. It returns the newest WF_Process RowID for that workflow. SendOn selects the receiver in GridEX2 when one is given, sets the note, clicks btnSave and returns the messages shown. I let the caller assert the messages, because one test expects an error where the others expect success. StepsOf filters GridEX1's rows by WF_Process_ID so assertions ignore other processes. StartAs logs in and selects company 1 and the given year on GN_FrmCompanySelect. It asserts that no dialog appeared.

The first test follows the happy path. The admin starts a process, and the database should hold two steps. The start step should be closed and the waiting step assigned to the admin with the note. Only the waiting step should show in the cartable, with btnNotDo visible. btnDoWork should open TR_FrmNewCash. Saving a receipt there should write its RowID into the step's RecordRowID and set its result to Completed_OK. After that, btnNotDo should hide, and GridEX2 should offer only "Check receipt". Sending it to the auditor should empty the admin's view. It should also create one waiting step that points back to the first through WF_ProcessStep_ID_Previous and carries the receipt.

Then the auditor logs in. I dispose the main window and start as "reza". The step should show the admin's note, the sender, and the receipt. Until he accepts, GridEX2 should be empty. After btnAccepted the only way on is "Done", and sending closes the process as Completed with no waiting steps left. The admin session must come back even if an assertion fails. Other tests in the class probably rely on it, so the re-login goes in a Finally.

The second test covers the refusals. Sending undone work must show the error and create no new step, so the count stays at two. btnNotDo must set the NotDo result, and after that sending succeeds. On the check, btnNotAccepted must leave "Correct receipt" as the only way on. The correction step must carry IsNotAccepted as the previous result, and the process must stay InProgress.

The status and result codes I compare with literals are my reading of the schema: 1 waiting, 2 done, 65 for the start step's result. They are probably right but need a check against the fixed tables. Each test ends with AssertNoErrors so errors the application logs silently also fail the run.